Some local variable names in the message handler are misleading. The online-gift-treasure callback calls the parsed response `g` and keeps a short-lived alias `h` for the handler. In the reward-applying branches, the amount added to experience and to tickets is held in a variable called `coin`, and the pvp point amounts are held in a generic `num`. Anyone reading these branches has to check which field the value ends up in. I want the names to say what each value is, with no change in behaviour, so that later edits to the reward parsing are less error-prone.

In the `player/get_OnlineGiftTreasure` callback, the JSON text is wrapped in a `CJsonValue` named `g`. That object is then read for "result", "treasureIndex", "detail" and "cards". Inside the success branch there is a local `h` that holds `GameApp.Instance.MsgHandler`, and it is used once to call `sendResponse(true)`. Neither name says anything. `g` is simply the response data, and `h` exists only for that single call. I'll rename `g` to `data` and drop `h`, calling `GameApp.Instance.MsgHandler.sendResponse(true)` directly. The callback already reaches the handler that way, through `GameApp.Instance.MsgHandler.Send`, so this adds nothing new.

The reward loop further down switches on `js.list[i].list[0].l` and reads the amount from `js.list[i].list[1].list[2].l`. For type 3 the amount goes into `SelfData.Exp`, and for type 4 it goes into `SelfData.ticket`. Both branches still name it `coin`, which looks like a leftover from copying the coin branch. Someone skimming the code could easily think type 3 or 4 touches coins. I'll call them `exp` and `tickets`. For types 6, 7 and 8 the value lands in `pvpPoint[...]` and is named `num`. `points` fits better there.

I'm deliberately not folding the repeated `(int)js.list[i].list[1].list[2].l` extraction into one variable above the if-chain. I'm also not turning the subtype chains into a table. That would be a structural change, and a careless one could disturb the odd slot mapping. Subtype 4 of type 6 goes to `pvpPoint[5]`, type 7 always goes to `pvpPoint[4]`, and type 8 uses keys 9 and 9000. I want this to be a rename only, so every index and condition stays exactly as it is, including the `(int)` casts and the `treasureIndex` default of 0.

Scope is not a problem. Each renamed local is declared inside its own brace block, so `exp`, `tickets` and `points` cannot clash with each other. `exp` does not hide the `Exp` member either, because C# is case-sensitive and the member is reached through `SelfData`. `data` is a local in the lambda. I should still check that the enclosing method has no parameter or outer local named `data` that the lambda could conflict with. C# rejects a lambda local that shadows an enclosing local, and the compiler will tell me if that happens. In the same way, `result` is assigned inside the if condition and its use stays as it is.

The indentation of the `var cards` line and the `foreach` after it is a bit off in the treasure callback. I'll leave whitespace alone apart from the lines I touch, so the change stays easy to read. No other file should need edits, since all of these are locals that nothing outside the method can see.

A test should confirm that behaviour is unchanged. For the treasure callback, a response with result true, a treasureIndex, a detail object and a cards array should still set `OnlineGiftTreasure`, send the true response and add each card. For the reward loop, fixtures for types 3, 4, 6 (subtypes 1–4), 7 and 8 (subtypes 1 and 2) should show `Exp`, `ticket` and the expected `pvpPoint` slots increasing by the given amounts, including slot 5 for subtype 4 of type 6 and slot 9000 for subtype 2 of type 8.